When the most recent paid claim was paid entirely by the retention (reasegurador 4162), the query that fetches it returns no value for the ceded amount, and the code reading it misbehaves. The ceded amount should come back as zero.

The query picks the last paid claim and computes two aggregates per group: the total payment, and the ceded amount as the sum of m.monto filtered to rows where m.id_reasegurador <> 4162. If every movement in the group belongs to 4162, no row passes the filter and the filtered sum returns NULL instead of 0. The query runs through cn.EjecutaString, so the value probably comes back as an empty string or something else non-numeric, and whatever later parses or compares "cedido" most likely fails or takes the wrong path.

I'd rather wrap the filtered sum in coalesce(..., 0) inside the SQL than add a null check in C#. That keeps the fix in one place and lets every consumer keep assuming a number. The total pago needs nothing, because the group always has rows. A test should cover a claim paid only by 4162 and check that cedido is 0 and pago equals the full payment.